The device-settings writer repeats the same "update the first child with this name, or append one if none exists" XML logic for the device element and again for the connection element. This should be a single shared helper that other code can reuse, so that the no-duplicates behaviour stays the same everywhere.

At present, SetDeviceElementValue and SetConnectionElementValue each carry their own copy of the same steps. Each looks up the first child with the given name on state.deviceElement or on state.connectionElement. If the child exists, its Value is overwritten. If it does not, a new XElement is added. This is why repeated calls never create duplicates. SetConnectionElementValue first creates the Connection element when it is missing and adds it to the device element; that part stays as it is. Because the rule is duplicated, the two copies can drift apart, and any other code that writes XML, probably the site handling, would need yet another copy.

I will move the logic into a static SetElementValue(parent, name, value) in a Helpers.XmlHelper class and have both methods call it. The helper also returns without doing anything when the parent is null. That is slightly more lenient than the inline code, which would throw on a null deviceElement, so I should check that no caller relies on that exception. Tests should pin down three cases: setting the value when no child exists adds exactly one child, calling it again updates that child in place, and only the first of several same-named children changes.